The test helper that takes a game from TopScene to MainScene always marks the tutorial as finished. That makes it impossible to reach MainScene with a tutorial still running, so the deck edit tutorial and the rank-up dialog shown at a battle step cannot be tested. The helper should let a test choose the tutorial step it arrives at, and keep Finished as the default for existing callers.

Today ToMainScene accepts the agreement dialog and waits for login, master data and a non-empty deck list. It then calls PlayerPrefsHelper.SetTutorialStep with TutorialManager.TutorialSteps.Finished, waits a second and a half, taps, and waits for MainScene to load. The step is fixed at Finished. New tutorial tests need to land in MainScene at DeckEdit or at Battle_002, so that the tutorial dialogs, or the rank-up dialog shown during a battle step, come up.

I'll add an optional step parameter that defaults to Finished and pass it to SetTutorialStep instead of the hardcoded value. Existing callers keep working unchanged. I set the step at the same point as before, after login, because the tutorial state probably only matters once MainScene opens. Setting the step afterwards in each test could work, but the scene would already have read it. The tests should check that DeckEdit brings up tutorial_deckedit_001 on arrival, and that a Battle_002 run still loads MainScene.